The status text sometimes reads "wheel spin -0.0" or "motion -0.00" when the wheel is at rest. That stray minus sign makes the output look wrong and gives different text for the same state. A resting wheel should show plain zero.

The status builder passes `body.angularVelocity.x` and the `_MotionAmount` float from the wheel's motion vector material straight into `string.Format` with invariant culture and the F1 and F2 formats. When physics or the shader leaves a value at negative zero, the runtime probably keeps the sign when it formats the number, so a resting wheel prints a minus sign. The numbers are correct. Only their text changes.

I want the smallest fix that keeps the real sign of nonzero values. Using `Math.Abs` would hide the direction of a real spin, so it is out. Adding `0f` to each argument turns negative zero into positive zero under IEEE rules and leaves every other value unchanged. The compiler cannot drop `x + 0f`, because that sum is not an identity for negative zero. This only handles an exact negative zero. A tiny negative value such as -0.01 still rounds to "-0.0", and I am not changing that here. A test should set both values to negative zero and check that the output reads "wheel spin 0.0 motion 0.00". It should also check that a real negative spin still shows its minus sign.